When a saved record is loaded and its guardian name matches the mother's name or the father's full name, the guardian fields get overwritten by the quick-fill behaviour of the matching radio button. Loading a record should show the stored guardian data unchanged, with the matching option selected.

While loading, the code compares txtADDENM01 with txtADMONM01, or with the father's first and last name, and sets rbADMONM01, rbADFATH01 or rbDepOther to match. Setting Checked raises CheckedChanged. The handlers for rbADMONM01 and rbADFATH01 are quick-fill actions meant for the user. The father handler even falls back to "other" when the father's name is missing, and that handler clears the guardian fields. So selecting the option during load runs those side effects and replaces the guardian data that was just read.

I could detach and reattach the event handlers around the assignment, but the form already uses bNACT-style booleans as suppression flags. So I am adding bNACT03, setting it before the selection and clearing it after. Both handlers also need to require that the flag is false. rbDepOther's handler probably also needs a look. A test should load records whose guardian matches the mother and the father, and check that the guardian fields are unchanged.